Two wrong frames come out of the instruction builder. First, a time sync sent just as a second, minute or day rolls over can carry a mix of old and new fields. Second, the single elevator card add sends the 3-byte card id high byte first, while the batch path sends it low byte first. The result is that the controller stores the wrong card slot. Both frames should be consistent and correct.

SyncTime builds its seven payload bytes by reading DateTime.Now again for each field. The comment even says so. Those reads happen at slightly different instants. If the clock crosses a boundary between two reads, the frame can pair the seconds from one moment with the minute or hour from the next, so 10:59:59 could be sent as 11:00:59 or 11:59:59. The fix is to capture the time once into a local and derive second, minute, hour, day-of-week (+1), day, month and year-2000 from that one value. I also update the comment to say the clock is read once.

The elevator card builder shifts cardId as >>16, >>8, then the low byte, so the most significant byte goes first. The card number right after it is already sent least significant byte first, and the batch path sends the id the same way. So I flip the id to low, >>8, >>16 to match. A test should build AddElevatorCard for card 301 and assert the three id bytes at offset 7 are 0x2C, 0x01, 0x00, which is slot 300. The expected value shows the id is slot-based, card minus one. I should still check that the builder keeps that adjustment and that no other single-card path shares the high-first order.